The HistManager code no longer builds against the current Talsaro.App.Common definitions. The data-type enum in Define has been renamed, so references like Define.DATA_TYPE.DATA_TYPE_FLOAT and DATA_TYPE_NONE fail to compile. In this file they show up where placeholder float signals are built for graph plot points and where a duplicate-timestamp point is marked as having no valid data. The HistManager sources need to follow the current naming so the project compiles again. The behaviour of trend plotting and interpolation must stay exactly as it is.

Right now this file builds GraphPlotInfo objects for trend plotting. In several places it loops over the signal count and calls AddPlcSignal with Define.DATA_TYPE.DATA_TYPE_FLOAT, a null value and a null EngValueConvert. That happens once when the initial list is built, and again in two parallel blocks for the start plot info and for interpolated pitch points. Further down, when prevDt equals workPlotInfo.DateTimeGMT, it calls ChangeSignalType with DATA_TYPE_NONE to blank out signals from 0 to signalCnt. None of those member names exist in the current DATA_TYPE enum. The names that do exist are short ones such as FLOAT, DOUBLE, WORD, UWORD, BIT and INVALID.

The fix is a rename, nothing more. DATA_TYPE_FLOAT becomes FLOAT, since that is plainly the same single-precision type. For DATA_TYPE_NONE I have to choose the right replacement. The only candidate I can see is INVALID, which the other HistManager sources also use for empty filler points in place of EMPTY. So the same-timestamp case keeps meaning "no usable data at this point". I'm not adding a compatibility alias to the enum. Every other HistManager file is being moved to the new names at the same time, and an alias would leave two spellings for one value. I'm also not restructuring the loops, even though five of them are nearly identical. This work is about compiling, not refactoring.

Other files need the same treatment: SAVE_COND_SIGNAL_TYPE, CONDITION_OPERATOR (MAX, MIN, NONE), the integer DATA_TYPE cases, DataUseEnum and SystemDataTypeEnum all need renaming, and stale using directives need to go. I should check that no other file still uses the old DATA_TYPE_ prefix. One point needs a careful look. If the old NONE and the new INVALID have different underlying values, and anything persists or compares those values numerically, then behaviour could shift. That is worth confirming in Define.

For tests, a build is the main check. Beyond that, a trend-plot test should confirm three things. Placeholder signals in generated and interpolated points report FLOAT. A point that repeats the previous timestamp ends up with all its signals set to INVALID. Interpolated values are unchanged compared with the current output.